In the ladder editor, clicking a circuit in the grid, either on a cell or on its row header, should make that circuit current everywhere. Today the undo view and the current-circuit view keep showing the circuit that was current before the click. So anything that depends on them, such as auto-width sizing to the clicked circuit's contacts, reflects the wrong circuit. The views should follow the circuit that was just clicked.

In the mouse handler I build the filter string from CurrBlock and CurrCircuit before checking the hit type. In both the cell branch and the row-header branch, CurrCircuit is then reassigned from dvc[row]["Circuit"]. The stale string is what gets assigned to undoview.RowFilter and curcircview.RowFilter. So clicking into a different circuit leaves both views filtered on the previous one.

The simplest fix is to build the filter inside each branch, right after CurrCircuit is updated. Reassigning the existing variable would also work. A local per branch keeps the string next to the value it depends on, and the shared one is not used elsewhere in this method, though I should confirm that. In the cell branch a new row may be appended first. The Circuit of that row is what gets read, so the filter follows it. A test should set the auto-width option and put several contacts in circuit 0, then add an empty circuit 1. It should click each circuit in turn and check that the contact width combo (comboBox3) changes with the click rather than lagging one click behind.